The IC-script readers call `Device.RPCFunc` with a bare opcode for "run an IC script function". Some files write it as `14` and others as `(UInt16)7 * 2`. Nothing says what the number means. Nothing stops one copy from drifting away from the others. A reader cannot tell that all these calls go to the same device entry point. I want every BOOT, INIT, END and read call to refer to that opcode by one clear, shared name in the protocol definitions. The opcode value itself must stay the same.

In this reader, the block read, the BOOT call and the INIT call all pass `(UInt16)7 * 2` to `Device.RPCFunc`. C# promotes that expression to an int with the value 14. Sibling readers pass a plain `14` for the same purpose. The number is a protocol detail, so it belongs with the protocol definitions. I'll add `RPC_IC_SCRIPT_FUNC` to `KC501Message` and import `Mirorel.KC501.Studio.Protocols` wherever it is used. I prefer a shared constant to a private one per reader. The readers already hold separate copies of the value, spelled both `14` and `7 * 2`. The constant's type has to match what `RPCFunc` expects, so every call site still compiles without a cast. Its value must be exactly 14.

This file also has a timeout inconsistency. The read path passes a literal 60000, while BOOT and INIT here already use `TIMEOUT_MILLISECONDS`. I'm switching the read to `TIMEOUT_MILLISECONDS` too, for consistency. I still need to check this class's value of that constant. In at least one sibling it is 50000, and if it is anything other than 60000 here, the read timeout changes. The other readers keep their own literals (60000, 20000 for INIT, 10000 for END). I'm not touching those, because this is meant to be a naming cleanup and not a retiming.

Every reader calling `RPCFunc` with the script opcode has to be updated. That includes the END calls that pass a null PDU. A project-wide search for `, 14,` and `7 * 2` should confirm none are missed. A test should pin down that each BOOT, INIT, END and read call still sends opcode 14. It should also check that this reader's read timeout is the one intended, so the clean-up does not quietly change what the device sees.